When an outpatient card-payment order is withdrawn or rolled back, the matching clinic doctor orders stay in the database, and so do their extension rows. There is currently no way to remove a set of doctor orders by their ids. That leaves orphaned orders behind after a cancellation, so a cancel needs to be able to clean them up in one step, together with their extension records.

Today this class reads doctor orders. The count query, for example, counts orders for a patient by PAT_IN_HOS_ID, ORDER_SPECIAL and an optional baby id. Nothing here deletes them. The card-pay service work alongside this adds order-status updates and signed or unsigned counts on OUT_ORDERS and MAIN_ORDERS, so a cancel path probably needs to drop DOC_ORDER rows as well. DOC_ORDER_EXTEND rows hang off DOC_ORDER_ID, so I delete those first. That way no dangling extension rows are left, and a foreign key, if one exists, does not block the main delete.

I build the IN list with the existing IdList helper, the same way the neighbouring queries do. That is better than binding one parameter per id. I return the DOC_ORDER row count from Execute so callers can tell whether anything was removed. I still need to check what IdList does with an empty or malformed string. The two deletes should also run inside the caller's transaction, so the caller needs a look. A test should show that both tables lose exactly the listed ids and that other orders stay untouched.